Building a CALLABEX IOT packet fails when the message payload is larger than the fixed working buffer, so long frames cannot be sent. An object made without a product and device ID should also refuse to build packets instead of producing frames with no header.

Today makeCALLABEX_IOT_Packaget always works in a 2048-byte tMsg, whatever msgBuffer holds. If the payload plus header, command and check bytes go past that, writing into tMsg probably runs off the end and throws, and the caller gets no frame. I want the buffer to be 2048 plus the msgBuffer length. That keeps the existing room for the fixed fields and grows only with the payload. A null msgBuffer counts as zero. I prefer this to resizing the array part way through the copy because the size is known before building starts. The receive side now also grows its buffer for long frames, so both directions handle large payloads.

The parameterless constructor leaves regHead null, and sEnableMake is never set there. The method already returns early when sEnableMake is false, so I set it to false in that constructor and note it in the comment. Tests should check that a payload over 2048 bytes builds a whole frame and that a parameterless instance refuses to build.